The TpFin entity class doesn't match the entity-record base API it derives from. It builds empty copies with `buildDef()`, loads through `DirectLoad`/`GetDataEntity` and `LoadByPrimaryKey`/`LoadEntityByPrimaryKey`, and overrides `InitializeDates`. The other entity classes use the shared names, so TpFin should follow the same conventions and compile against the current base. Its creation, lookup and default-date behaviour should stay as it is.

Today the TpFin entity's `CreateEmpty` passes `base.buildDef()` into the single-argument constructor. Its two static factories call `EntityRecord.DirectLoad` or `b.GetDataEntity`, and `EntityRecord.LoadByPrimaryKey` or `b.LoadEntityByPrimaryKey`, depending on whether a context `b` is supplied. Its defaults hook overrides `InitializeDates`. The sibling entities (organizations, TP_FIN_GROUP, MO_LICENSE, monitoring settings) are moving to one vocabulary: `CreateEmpty` built from `GetDataName()`, `Create` and `Find` on both `EntityRecord` and the context, and an `InitializeDefaults` override. TpFin needs the same, or it drifts from the base contract.

I map creation to `Create` and primary-key lookup to `Find`, matching the pairing TpFinGroupEntity's `Create`/`CreateWithKey` and MoLicenseEntity's `LoadByKey` now use. I keep the null-context branch, the "FIES.TP_FIN" name and the casts unchanged. In the defaults override, `base.InitializeDefaults()` must still run first so that CreateDate (the full synced time) and DocumentDate (the date part) win over anything the base assigns. Using `GetDataName()` means a copy keeps this record's data name rather than a fixed one. Tests should check that both factories return a TpFinEntity with and without a context, that an empty copy keeps the data name, and that new records get CreateDate equal to the synced time and DocumentDate at midnight of the same day.